When a track style with the requested element and alternate element colours does not exist yet, the style that gets stored always comes out Red and Blue, whatever colours were asked for. New styles should keep the colours the caller asked for, so tracks show the intended colours.

The lookup method queries TRACK_STYLE using the caller's elementColor and altElementColor. If ExecuteScalar returns null, it falls back to CreateTrackStyle(session). That method inserts a row with the literal strings "Red" and "Blue" bound to the parameters. So the first request for any new colour pair stores a Red/Blue style and returns its id. Later lookups for that same pair still find nothing and insert another Red/Blue row each time. The fix is to give CreateTrackStyle the two colours as parameters and bind them in place of the literals. That way the lookup and the insert agree on what they are looking for. I could have CreateTrackStyle read the colours from some shared state instead, but explicit arguments match how the lookup already binds them.

The ExecuteScalar null check stays as it is. So does the insert's column list. Other callers of CreateTrackStyle, if there are any, will need updating to the new signature, and I still need to check for them. A test should request a new pair such as "Green"/"Yellow" and confirm the stored row holds those values. It should then request the same pair again and confirm it gets the same id back, with no second row inserted.